When legacy logging is on, two errors logged at about the same moment from different threads or requests can collide. Each call opens the daily log file for append, writes a timestamped entry and a line of asterisks, then closes it. Overlapping calls can fail to open the file, interleave their entries, or lose an entry. The error logger must never throw or drop messages under concurrent load. Each entry should land in the daily file whole. Separately, if the primary legacy log path setting is missing, logging should fall back to the general log path and not end up with no path.

Both error-logging overloads, one taking an exception and one taking a message string, run the same sequence when ConfigParams.LEGACY_LOGGING is true. They build a file name from FolderPath plus the date, open a new StreamWriter in append mode, write the entry, write a row of 80 asterisks and close. The writer sits in the static field sw, which every caller shares. Under concurrent requests this is a race in two ways. One thread can overwrite sw while another is still writing, so lines go to the wrong writer or Close is called twice. Two writers can also try to open the same file at once, and the second open probably fails with an IOException because the first still holds it.

The smallest fix is to serialize the open-write-close sequence with a private static readonly lock object and lock it in both overloads. It has to be one shared object, not one per method, because both overloads write to the same file through the same field. I thought about making sw a local and wrapping it in using, which removes the shared-field problem. That still leaves file contention between callers, so a lock is needed either way. The lock only covers the legacy branch; the else path stays as it is. A lock works within one process only. Several processes writing to the same folder could still collide, and that is out of scope here.

The lock does not add exception handling. If a write throws inside the lock, the writer is not closed and the handle stays open. That is worth a later look, but it is no worse than today.

In the config class, AppSettings returns null for a missing key rather than throwing, so the existing catch never fires and _ERRORLOG_PATH can end up null. Adding a null-coalesce to CONST_STR_LOG fixes that. A test should run many parallel calls to both overloads and check that no exception escapes and that each message appears exactly once, whole, followed by its separator. A second test should check the path fallback when the primary key is absent.